The main window code has drifted and is harder to read and maintain than it should be. Some numbers are written as bare literals in several places: the minimum sample count of 60, the planned sample count for the demo, the three runs needed for a surplus verdict, and the oldest readable schema version of 2. If any of these limits changes, the messages and checks will silently disagree. There is also a field that nothing uses, a helper whose name does not say what it does, redundant array conversions, and overly long type names. I want this tidied up with no change in behaviour.

At present the window validates a measurement by rejecting an interval whose `options.SampleCount` is below a bare 60. The demo path sets `planned` to a separate bare 60. The quiet-RAM note passes a literal 3 as the required number of runs to `Ram_QuietWhyFree`, next to `RunComparison.MinimumSpan`, which is already a named value. In the notes builder elsewhere, `SurplusPeriodTooShort` formats the same literal 3. The open-error text passes a literal 2 as the oldest schema it can read. Each of these repeats a rule that lives in core code. If the core limit moves, the UI will keep checking or reporting the old number.

I'm replacing each literal with the constant that owns the rule: `RunComparison.MinimumRuns` next to `MinimumSpan`, `ResultJson.MinimumReadableSchema` for the schema, and two constants on `MeasurementOptions`. Both sample-count sites read 60 today, but they mean different things. One is the smallest window the validation accepts; the other is what a normal run plans for the demo display. So I'm keeping `MinimumSampleCount` and `StandardSampleCount` separate rather than using one value for both. Tying them together would make a future change to either one move the other. I still need to check whether these constants exist yet, or add them in the core types with the current values, so that nothing changes in behaviour.

The other cleanups are small. `_seriesFolder` appears to be assigned nowhere that matters and read nowhere, so I'm dropping it once a search confirms it has no references. The two menu `AddRange` calls wrap an array literal in `.ToArray()`. That only copies the array, so the literal can be passed directly. `_compareReset` has a leading underscore like a field, and its name suggests it resets comparison state. Its body only switches off `_miSave`, `_miCopy`, `_saveJson` and `_copyReport`, so `DisableSaveAndCopy` describes it, and the comment at the call site already says as much. I'm renaming it and updating every caller. The fully qualified `Core.Report.ResultJson` inside `LoadFile` and the save handler can become plain `ResultJson`. The same method already calls `ResultJson.Deserialize` unqualified, so the namespace is already imported there.

I'm leaving the other file's `Core.Report.ResultJson.ReadFailure` qualifications alone for now. The only change there is swapping the literals, so that file stays consistent with its own style.

For edge cases, the interval check must keep its exact comparison, strictly less than the minimum, so a window that yields exactly the minimum sample count is still accepted. The message arguments must format the same as before: in the period-too-short note `MinimumRuns` goes through `ToString(CultureInfo.CurrentCulture)` just as the literal did. `MinimumReadableSchema` must have the same type and value the format string expects.

For tests, I want to pin the boundary of the validation: a sample count one below `MeasurementOptions.MinimumSampleCount` is refused with `Err_IntervalInvalid`, and exactly the minimum passes. A test on the notes should assert that the quiet note and the period-too-short note contain `RunComparison.MinimumRuns`. The schema-too-old message should contain `ResultJson.MinimumReadableSchema`. Finally, the constants themselves should be asserted equal to 60, 60, 3 and 2 respectively, so this cleanup is provably a no-op.